In the settlement flow of this controller, the zero-total check copies mDecTotalToSettleAmount into a local TotalAssessmentAmount that is used for nothing else. The redundant alias makes the code harder to read. The wanted outcome is simpler code with identical settlement behaviour.

Inside the TransactionScope, after fetching the wallet balance with BL_GetWalletBalance, the code assigns mDecTotalToSettleAmount to a new nullable decimal, TotalAssessmentAmount. Its only use is the very next check: equal to zero and not null. The alias adds nothing. It is a straight copy, and the name suggests an "assessment" total when the value is really the amount to settle. I plan to test the field directly and drop the local. The condition keeps its exact form, `== 0 && != null`, so the branch that sets ViewBag.PoABalance and ViewBag.AssessmentRuleList from SessionManager.lstAssessmentRule runs in exactly the same cases.

The null guard is redundant after a zero comparison on a lifted nullable. If the field is not declared nullable, the guard is dead code. I leave it alone so this stays a pure tidy-up. Nothing else in the method should refer to TotalAssessmentAmount, but I'll search the method for other uses before deleting the local. A regression test only needs to confirm that a zero total still takes the zero-amount branch and a non-zero total does not.